For the Flag 1 variant of the 480.6 export, a payee is skipped when only commissions, electricity, water/sewer, or education/professional-fee amounts are present, because those totals are left out of the sum that decides whether the row is written. Payees whose positive amounts are only in those categories should be exported.

Right now, with Flag = 1, valcal adds TRenta, the interest and dividend totals, TConDeuda, TRegal, THerramient, TCuotasCole, TMantAsocCo, TOtrPag and TRedBruto. The row is exported through ExcelExport4806A22 only when valcal > 0. TComision, TEnergiaEle, TAguaAlcant and TEducProfOf are not in that sum. So a payee whose only positive totals are in those four categories gets valcal of 0 and is skipped, even though those amounts belong on the form. The fix is to add those four totals to the Flag 1 sum. The other Flag branches use their own field sets and do not change.

The same Flag 1 expression is repeated in several exporters and in the GetDevengado480618 path, so I make the same edit in each place to keep them consistent. The comment here says this Flag 1 sum uses a different field set from F4806PrintListado22. That listing probably needs a look so the print and the export agree. A test should cover a payee with, for example, only TComision positive under Flag 1 and confirm the row is exported. It should also cover a payee whose totals are all zero and confirm that row is still skipped.